The Explorer test fixture's Compose method builds its own composition container by hand: dispatcher, service locator and the SharePoint assembly providers. That duplicates the shared SharePoint test bootstrapping and can drift from it. The fixture should use the common setup and keep only its Explorer-specific registrations.

Right now Compose sets DispatcherHelper.CurrentDispatcher, creates a CompositionContainer, points ServiceLocator at it, registers the container as IServiceLocator, and sets composition providers for the assemblies of IConfigurationService and SPListService. It then adds the Explorer pieces, such as IConfigurationProvider as a singleton. Only that second part is specific to this fixture. The first part is generic SharePoint bootstrapping. If it changes, for example with a new provider assembly or a different dispatcher handling, this copy would quietly fall behind. I'll call TestComposition.ComposeSharePoint(), which I expect to return the configured container, and keep the local variable name so the later RegisterType calls still work.

I still need to check that ComposeSharePoint covers all of the removed steps: setting the dispatcher, setting the locator provider, registering IServiceLocator, and loading both assembly providers. If any step is missing, I'll add it to the helper rather than back here. Its return type probably needs to be the concrete CompositionContainer so that RegisterType with CreationPolicy still compiles. Some using directives may become unused. The existing Explorer tests should still resolve their services through ServiceLocator, and that confirms the shared setup is equivalent.